The lunar random-buff item never gets set up. Nothing registers its item definition with ItemAPI, loads its icon or model, or adds its text tokens. Its kill hook is also never attached. So the item cannot drop and does nothing. It should register and behave like the mod's other items: a lunar utility, on-kill item that can be removed.

Right now this class declares the static `System.Random` and the `ApplyRandomBuff` wrapper around `GlobalEventManager.OnCharacterDeath`, which calls orig first. Nothing in the class overrides `Init`, so when the loader walks the item list and calls `item.Init()`, this item does none of its own setup. No `ItemDef` is created and the hook is never subscribed. I'll give it an `Init` that follows the same pattern as the permanent-attack-speed item. It creates the `ItemDef` with `ScriptableObject.CreateInstance`, and uses the mystery icon and pickup model as placeholders. It sets the `ITEM_RANDOMBUFF_*` name, description, pickup and lore tokens, uses `ItemTier.Lunar` through `deprecatedTier`, and tags the item Utility and OnKillEffect. It also sets `canRemove`, then registers through `ItemAPI.Add` with the existing `ItemDisplay`, calls `AddTokens()`, and subscribes the hook.

Unlike the void items, this one doesn't need a custom tier. It is a plain vanilla lunar tier, so the tier-ordering change in the loader doesn't matter here. The hook is subscribed only inside `Init`, so a second call to `Init` would probably add the handler twice. A test should check that the item shows up in the lunar pool with its tokens resolved. It should also check that a kill with the item held applies exactly one random buff, and that a kill without the item changes nothing.